The catch service that scrapes Taobao and 1688 items counts failures under field names that say nothing. The same goes for the fields used for the other result counts and the object that serialises the Taobao login step. Anyone reading the failure paths or the end-of-run summary has to trace each field back to guess what it counts. The goal is descriptive names for these counters and locks across the service, so the code explains itself. What the code does at runtime, including the summary message users see, must stay exactly the same.

In this file the Taobao and 1688 catch paths bump `ewjBHz7VwdS` on every failure branch: a failed URL, a failed overall fetch, and a caught exception. When the category match returns "商品自动匹配类目失败", it bumps both `xElBgFIA2L2` and `ewjBHz7VwdS`. The login-and-fallback block locks on `fMJBgIwWyA6`.

The summary code in `Catch` shows what each of these means. `ewjBHz7VwdS` decides whether plain "抓取成功！" is shown. `xElBgFIA2L2` feeds the "条商品自动匹配类目失败" count. So I'm renaming them to `catchFailedCount` and `catchCategoryFailedCount`, and the lock to `taobaoLoginLock`, since it only guards the Taobao login and cookie step. The same fields are touched elsewhere: the keyword filter, save and summary code. They probably sit on one class split across files, so every use has to move together or the build breaks. I'm renaming the neighbours in the same pass:
- the saved count becomes `catchSavedCount`
- the total becomes `catchTotalCount`
- the current index becomes `catchCurrentIndex`
- the keyword-filtered count becomes `catchKeywordFilteredCount`
- the stop message becomes `catchStopMessage`
- the thread and image parallelism values become `ThreadNum` and `imageDownloadParallelism`
- the run-task lock becomes `runTaskCountLock`

I still need to check the field declarations and any reflection or string-based access, though I doubt there is any.

This is a rename only. No increment moves, no condition changes, and each lock keeps locking the same single object, so the serialisation of the login step is unchanged. The compiler is the main check that no reference was missed. A test should run a batch with a mix of category-match failures, keyword-filtered items and saved items. It should confirm the summary text still reports the same figures: saved count, total minus saved as failed, plus the category and filter counts.